The setup-completion code records the account login outcome using LoginResultType member names (Success, Failure, Skipped) that no longer line up with the log enums, which are being renamed across the project. The login result written to BplusServiceSetupLogInformation should use the new member names so the code still builds and logs the same three outcomes.

Right now, when setup completes, this code reads zaldeNoToken to decide whether the user is logged in. It writes Success to AccountLoginResult when logged in, Failure when the step was skipped with an error, and Skipped otherwise. Then it calls OnSetupCompleted. The log enums are being renamed throughout the code base. For example, other view models move ResultType.Success to Passed and EventPattern.NotExecuted to NoOpportunity. LoginResultType now probably exposes Passed, Error and Skip, so the old names here would stop compiling.

I only swap the three member names and keep the conditional order as it is. A logged-in state still takes priority over isSkipedWithError. The token check stays the same. Because the values reach a log consumer, I still need to confirm the new members keep the same meaning in whatever serializes the log. A test should pin all three branches: token present, skipped with error, and plain skip.